The reload-scheduling code still has bare 300 ms literals. One is the base delay for deferred full reloads. The other is the debounce after a journal event. Both should be named values like ReloadDeferMaxMs, so the timing is clear and can be tuned in one place without hunting through the code.

When a full reload is deferred, the delay is computed as Math.Min(ReloadDeferMaxMs, 300 + 50 * (_fullReloadDeferCount - 1)). The cap already has a name, but the 300 ms starting point is a literal. The journal handler sets _keepPortCacheOnce and _keepMembersCacheOnce, then calls ScheduleFullReload("journal", 300), a second literal 300. The two values match today but mean different things. One is the first step of the defer backoff. The other is how long to wait so a burst of journal events becomes one reload. So I give them separate names, ReloadDeferMinMs and JournalReloadDebounceMs, rather than one shared constant. That way changing the debounce cannot quietly shift the backoff curve.

Both constants need to stay at 300 so behaviour does not change. The comment's example timings (300, 350, 500 ms) then still hold. One more thing to check is that ReloadDeferMinMs stays below ReloadDeferMaxMs, or Math.Min would always return the cap. A test should pin that deferral attempts 1, 2 and 5 give 300, 350 and 500 ms, and that a journal event schedules its reload after 300 ms.